The parameter of SetPartToInner is named pPoint2Ds, but it takes a pointer to GSPoint3d values. The name points to 2D points and misleads anyone reading or calling the method. It should have a name that matches the 3D point type it actually receives.

SetPartToInner takes a GSPoint3d pointer plus a count. When m_pGeometry is set, it picks a part index (in one branch, GetPartCount() - 1), hands the buffer to SetPart, and if that call returns nonzero, returns whether RemovePart(num1 + 1) equals 1. The buffer is only passed through to SetPart and never read here. So its name pPoint2Ds is simply wrong about the element type. Someone could think they need to pass 2D data, or think a conversion happens somewhere.

I am renaming it to pPoints rather than pPoint3Ds. It is shorter, and it stays correct even if the point type changes later. The method is private, and the rename only touches the signature and the single SetPart call, so behaviour stays exactly the same. The doc comment above the method should probably be checked for the old name. No new test is needed, because nothing observable changes. Existing tests on SetPart and RemovePart should still pass.